When the hidden story opens for the first time, its tutorial ("You have found your first word… Tap to open the story") should show in the player's chosen language, and the rectangle around "found" should be sized for that language. Today nothing checks this. The keys for these lines (HSTutorialYou, HSTutorialFound, HSTutorialFirst, HSTutorialTap, HSTutorialOpen) were only supplied by test scaffolding that appended English text to every language file. So a French player could see missing or English text and nothing would fail. Cover the French case on first opening.

The first-opening test in HiddenStoryTests builds the story book and a localization behaviour, then calls LoadNewlanguage("FR") as the language menu would. At the first opening it only asserts that the story is open, that the tutorial's FadeAndColliderSwitch is active and that the third page container is hidden. No HSTutorialLocalization sits on the tutorial, so its text is never resolved. Until now the tests also padded every language file with English copies of the scene's tutorial keys: TitleScene.Register did it for all languages, and TranslationTests had a Register helper. Those shims go away, so the keys now have to come from the shipped files. This test is where I want proof that the French file really provides them.

I'm attaching an HSTutorialLocalization to the tutorial object. It gets five separate TextMeshPro children, because one shared text would hide which key went where. It also gets the real key names, a FoundRectangle with a SpriteRenderer border, and the hsLoc behaviour. I set the "language" preference to "FR" at the start of the test as well as calling LoadNewlanguage, since code that reads the saved language on start could otherwise fall back to another language. The TranslationTests setup gets the same treatment: distinct texts and real keys in place of "TapToContinue" everywhere. TitleScene now wires foundRectangle and foundBorderSR too.

The test should pin two things after the first opening. First, the you, found and first texts joined with spaces read exactly "Vous avez trouvé votre premier mot". That catches a missing key, a wrong key and a leftover English string all at once. Second, the found rectangle's local x scale is 2.9f. That is probably the width the component picks for French, and it shows the layout follows the language and not only the text. The tap-and-advance part after these asserts stays as it is.